The adventure-select screens check map kinds and stage categories against bare integers. Event map kinds are 10, 11, 12 and 13, and categories are 1, 2 and 3. These numbers are repeated across the map icon view, title view, category button, tile view, the select controller and the adventure model. Nothing ties them together, so it is hard to tell what each number means and easy to get one wrong. Each comparison should read by meaning (event, friend, non-friend, tutorial; normal, event, user), with one shared definition and no change in behavior.

In MapIconObjectView, SetEventMapIcon stores the kind and picks a sprite. The kind is 10 for the event map, 11 for the friend map and 12 for the not-friend map. OnDown and OnUp repeat the same three comparisons to swap to the pressed ("_2") sprite and back to the "_1" sprite. The meaning of 10, 11 and 12 lives only in the sprite names. SelectAdventureController sets event_kind to the same numbers, and TitleObjectView also handles 13 for the tutorial. If one place drifts, icons, titles and routing disagree without any error.

I want the definitions on SelectAdventureModel, since that class already owns the stage category and map kind. I will name them EVENT_EVENT, EVENT_FRIEND, EVENT_NOT_FRIEND and EVENT_TUTORIAL, plus CATEGORY_NORMAL, CATEGORY_EVENT and CATEGORY_USER for the 1, 2 and 3 passed to SetStageCategoly and compared against GetStageCategoly and GetMapKind. I am choosing integer constants over an enum on purpose. map_kind, event_kind and map_no (which goes through int.Parse) stay ints, and changing their type would ripple further than a readability cleanup should. In this file I replace the nine literal comparisons and keep the branch order and sprite names exactly as they are.

Every other caller needs the same treatment: the title view, category button, tile view, controller and AdventureModel's GetMapKind checks. I still need to look for any other literals that remain. The constant values must match the old numbers exactly. Data from the server or parsed map numbers may carry these ints, so renumbering anything would change behavior. A test should check that each kind maps to the same sprite on set, press and release as before, and that an unknown kind leaves the sprite untouched.